When I search the call log for a number and the only match is a call made or received on this phone, the search says "nothing found" instead of showing that call. A call this phone handled should appear in the results. Switching the search scope to the whole location should then run the search again for that scope.

In the search results section of CallsView, the "nothing found" EmptyState is chosen by checking `items.Count == 0` along with a loaded page that has no `NextBefore`. `items` is probably only the entries that came back from the server page. The phone's own recent calls get merged into `rows`, and those are left out of the check. So a search that matches only a local call puts up the empty state even though there is something to show. I'll test `rows.Count == 0` instead and leave the other two conditions alone. An empty page with an older page behind it still falls through, so the Older button stays. I'll also update the comment so it says this phone's own calls count.

Separately, changing `LogScope` while a number search is active does not re-run the search today. PhoneData should call `SearchAsync(SearchText)` again when `_feedDigits` is set. A test should search a number that only a local call matches. It should assert that the `local_` button is there and `calllog_search_nothing` is not. Then it should switch to location scope and wait for the `pbx_` row to appear.